Several UI test classes each carry their own copy of the same few lines that type a marker into the SetMarker dialog, press OK, click a Marker menu item and check that all dialogs were answered. The copies already differ in name and shape. Tests should share one way of placing a typed marker, so the steps are written once and every test drives the dialog the same way.

In FileTests, a private Marker helper sets up an OnDialog handler for SetMarker that fills ZRe and ZIm and clicks OK_button. It then clicks Pset_Z under M_marker and calls AllAnswered. LicensedTests has an identical copy. MarkerTests has SetByDialog, which does the same but takes the menu item. ChartTests and ConnectTests inline the same lines in their setup. Keeping these in step means editing every copy, so I want one helper in the App module, next to Click and AllAnswered, where the tests already go for their UI helpers.

The helper takes re and im plus an optional ToolStripMenuItem. When no item is given it falls back to Pset_Z, because nearly every caller uses R+jX. MarkerTests keeps passing Pset_Y and Pset_S11 explicitly, and passing Pset_Z is also fine. I considered one overload per item, but an optional argument with that single default is simpler. The dialog handler has to be registered before the click, and AllAnswered has to follow it, just as the copies do now. Then every caller switches to App.TypeMarker, and the private helpers in FileTests, LicensedTests and MarkerTests go away. No behaviour changes, so the existing assertions, such as Γ = -0.2+j0.4 for 25+j25, already pin down that the helper is right.